Several document-screen behaviours have no tests, and they are the kind that break quietly. Clearing a document's number in the property grid and applying should keep the old number and tell the user the field is mandatory. A receipt date typed the way the screen displays dates should be stored as that same date. A comment file attached in bulk should take both its vault file and its .xfdf comments with it when it is removed. Deleting a document should also delete its versions. Each of these needs to be confirmed and kept working.

The screen-test helper for the property grid, ApplyDescription, only handles DOC_DESCRIPTION. It looks up that property row, focuses it in grdDocProperties, sets the VALUE cell, writes the same text into KEY_FIELD on the backing row, clicks btnApply, and reads DOC_DESCRIPTION back from DOC_INFO. It also throws away the messages that OnScreen collects, so a test cannot check what the screen told the user. I need it to work for DOC_NO and EXPECTED_RCPT_DATE as well, and to report those messages.

So I'll generalise it into ApplyProperty. It takes the field name and selects that column from DOC_INFO. The field names come only from the tests themselves, so building the SELECT from them is fine. It also takes an optional list, and the messages OnScreen returns are added to it. That way the mandatory-number test can assert that a message mentions "mandatory" without forcing every other caller to pass a list.

Dates are the subtle case. For text properties, writing KEY_FIELD directly matches what the screen does on its own. For a date, the screen reads the typed value through the date editor's leave handler, and that handler is what I want to exercise. So when the VALUE column's ColumnEdit is named "rpiDate", I'll invoke rpiDate_Leave instead of setting KEY_FIELD myself. The screen probably swaps the column editor when a DATA_TYPE 2 row gets focus, which is why the check goes through the column's editor right after focusing the row. This needs a quick look to confirm. The date I'll use is 14 December 2026, formatted with oTools.sLocalDateFormat. Because the day is above 12, a day/month swap cannot parse to some other valid date and pass by accident.

For the attachment case, the existing test that adds and then removes an attachment walks the xtlAD tree inline. It reaches into each group's non-public Nodes property, takes the first child's listed name, focuses and selects it, then calls tsbtnRemove_Click. The new comment-file test needs exactly the same steps, so I'll move them into RemoveListedAttachment, which also switches to tpAtt and returns the listed name. The old test then just calls it.

The bulk attach path doesn't go through the screen. It hands rows to DocumentTools.Add_Associated, so the test builds those rows the same way. It gets the schema from Get_Associated and adds one row with LINK_OBJECT_ID set to the document and ASSOCIATION_TYPE 1. It then attaches a PDF that has an .xfdf sidecar next to it. Before removing anything, I'll check that the vault copy has its .xfdf; otherwise the final check that both files are gone would pass trivially. The final checks are that no DOC_INFO_ASSO rows remain and that neither the vault file nor its .xfdf exists. I'll put the collected messages into the failure text so a leftover file is easier to diagnose. The delete test clicks navBarItemDelete_LinkClicked, answers the dialogs with an empty file, and expects no rows in either DOC_INFO or DOC_INFO_VER for that IDOC_ID.

Whatever production fixes these behaviours require (keeping an emptied number, reading the date editor, cleaning up sidecar files, deleting versions) probably sit in the document screen and DocumentTools, and still need a look. The two empty-description and typed-description tests should only need the new call form and keep asserting the same outcomes as before.